When the home page's load runs again before an earlier one finishes, for example after quickly switching sites or refreshing, the slower, older load can still finish last. It then overwrites the grid with stale items, shows the empty panel, or hides the loading ring while the newer load is still running. Only the most recent load should affect what the page shows.

The load method fetches from App.ActiveSite and, after an await, fills the grid from the list or shows EmptyPanel when the list is empty. Its catch reveals EmptyPanel and MainScroll on a non-silent failure, and its finally always clears LoadingRing.IsActive and _isLoading. Nothing ties a continuation to the call that started it, so when calls overlap, whichever one resumes last decides the final state. An older call's finally can also stop the ring and clear _isLoading while a newer call is still in flight. _isLoading alone doesn't help, since it is shared by all calls and the early-return guards sit above the try.

I plan to stamp each call with an incrementing _loadVersion taken just before the try. After the fetch, a call returns early if its stamp is no longer current. The catch's UI changes and the finally's reset of the ring and _isLoading run only for the current call. ApplyGridLayout can keep running every time because it only relayouts. The version is taken after the early guards, so a call that bails out there leaves the counter unchanged. The early return added after the fetch exits through the finally, where the version check keeps a stale call from clearing the ring.

A test should start two loads, let the first one finish last, and then assert that the grid shows the second load's items. It should also check that the ring stays active until the second load completes, and that a failure in the stale call does not reveal EmptyPanel.